The shared type-mapping fields have names that don't match the type kind each one carries. The class comment even warns that "the field name is not a guide to the flag", and one flag value has the opaque name Option15. Code that tags an array's .Length result with a field called InterfaceMapping is Int32, and "ByteMapping" really means a reference. This makes the emitters hard to read and easy to get wrong. I want every mapping, and that flag, named for what it actually is, across all converters. The generated code and inferred types must stay exactly as they are now.

Each static field in TypeMappings wraps a MemberFlags value, but most of the names are unrelated to those values. ByteMapping is built from MemberFlags.Reference. CharMapping is built from Custom. InterfaceMapping is built from Int32. In this emitter that means indexing a known array reports its result as ByteMapping, and the various ".Length" shortcuts report InterfaceMapping. Application or session state and static-object collections report CharMapping. The end of the long call-building method also falls back to ByteMapping. GetParameterCode checks Parameter.GetKind() against MemberFlags.Option15 to decide whether to emit the default parameter value. Every one of these reads as something it is not.

The cause is simply naming, so the fix is to rename each field after the flag it carries: ReferenceMapping, CustomMapping, Int32Mapping, and so on. Option15 becomes Optional. I considered the cheaper route of keeping the names and adding comments at each call site. That leaves the trap in place for the next reader, and the existing class comment already shows that documentation alone did not help. I also considered changing what each field is built from so the current names become true. That would alter the kinds this emitter produces, which is a behaviour change I don't want.

The real hazard is that several old names survive as new names with different meanings. After the rename, ByteMapping is built from Byte instead of Reference. CharMapping is Char instead of Custom, BooleanMapping is Boolean instead of DateTime2, and DoubleMapping is Double instead of Array. A call site I miss will still compile and silently change its inferred kind. So every use has to move in one pass, in this file and in the other converters. I can't rely on the compiler to flag leftovers for those particular names. I'll go through each old identifier and map it to the new name by its flag, not by its spelling. For this file that means ByteMapping becomes ReferenceMapping, CharMapping becomes CustomMapping, and InterfaceMapping becomes Int32Mapping. The other converters need the same treatment. There, EnumMapping, ClassMapping, StructMapping, PointerMapping and the old BooleanMapping show up in the VB built-in function cases.

The oddly shared instance needs care too. IntegerMapping is built from Custom like CharMapping, but MappingFor returns the CharMapping instance for Custom, so only direct references reach IntegerMapping. I'll give it a name reflecting its use as the type of the Nothing literal and keep it a separate instance. Code may probably compare these by reference, so merging the two could change results. The Option15-to-Optional rename touches MemberFlags itself. Any other switch or comparison on that value, plus the mapping built from it, needs to follow, and I still need to look at whether anything refers to it by numeric value.

A few comments elsewhere name the mappings. One example is the note in the array-indexing code explaining that the result type switches away from the Custom kind. Those comments should be updated so they don't point at names that now mean something else.

Tests should pin down that the emitted text and kinds are unchanged. Indexing a known array should still yield the Reference kind. An array ".Length" expression should yield Int32. Indexing application or session state should yield Custom. A static-objects property should yield Custom. An optional argument should still produce the parameter's default value, not a converted expression. It would also help to assert, for every field, that MappingFor on its flag returns that same field, except for the Nothing mapping. That way a future mismatch between name and flag shows up at once.